The bar piece plan that the knapsack solver drives exposes only numbered methods (method_7, method_8, method_10 through method_24). Inside the solver this is hard to follow. The plan's method_17 returns the last index of the range. The solver's own method_17 returns the bar length, and both appear in the same statements. method_21 has the same clash. I want the plan's operations to have names that say what they do, and every call in the solver to use them. The search must behave exactly as it does today.

The solver sets up the plan in InitializePlan. It hands over the piece lengths, the widths and the bar length, has the plan sort the pieces, and reads back the first and last indices and the used length. After that it works almost entirely through the plan's order column. It reads piece indices through method_24().method_33 and moves entries with method_24().vmethod_7. It also pushes ranges with method_8 and pops them in NextRange through method_18 to method_23. All of this goes through numbered names, so reading the search means keeping a mental table of what each number means.

The clash between the two objects is the real hazard. In InitializePlan, plan.method_14(method_17()) passes the solver's bar length, and a few lines later endIndex = plan.method_17() reads the plan's last index. UpdateRange compares maxEnd against plan.method_17() right after passing the solver's method_17() into method_8. In NextRange, plan.method_21() is the count of lower ranges, while the solver's loop bound method_21() means something else, probably the piece count. Misreading one for the other is easy, so the plan's side needs distinct names. The plan's methods map to these names: SortPieces, PushRange, SetLengths, SetWidths, SetBarLength, GetUsedLength, GetFirst and GetLast. The range methods become GetUpperRangeCount, GetUpperRange and RemoveUpperRange, plus GetLowerRangeCount, GetLowerRange and RemoveLowerRange. The order column's accessor becomes GetOrder. Each name follows the member's body. PushRange, for example, adds to lowerRanges when the mark is 0 and to upperRanges otherwise. That matches how UpdateRange calls it: mark 0 when last < fittedCount, and the bar length otherwise.

I am limiting this to the plan's methods and their call sites. The solver's own method_13, method_15, method_17 and method_21, the IntColumn members method_33, vmethod_7 and method_30, and fields such as int_3, int_4, bitArray_0 and gclass121_2/3 stay as they are. They belong to other types or to the base solver and are probably used elsewhere. Renaming them as well would widen the change well beyond the confusion I am fixing. Wrapping the plan in a second, friendlier type would also work, but it adds a layer instead of fixing the names where they live.

This is a pure rename, so no control flow, comparison or argument order changes. The direction flags in Partition (bitArray_0 set false in the forward branch, true in the backward one), the target bookkeeping around maxEnd + 1 and minStart - 1, and the early return false when a range count minus one is negative all stay untouched. Every call site on plan must be switched. A missed one fails to compile, which is the check I want. The methods are marked NoInlining, and I still need to check whether anything in the project looks any of them up by name at run time, because a rename would quietly break that.

Other code that calls the plan has to move with it. I still need to search the project for remaining uses of the old numbered names on the plan type. Nearby classes are getting the same treatment, for example the bar plan's constraint and free-bin lookups and the cutting pattern's fields. I will keep the names consistent in style with those.

Tests should pin down that behaviour is unchanged. A fixed set of piece lengths and widths with a given bar length should produce the same best width and the same selection list before and after. The cases should include one where no piece fits, one where all pieces fit, and one that forces both forward and backward ranges through NextRange. That covers every renamed range method, the sort, and the order accessor.